After buying a car in the shop, the selection and price display are not refreshed, and the shop tests do not check which car ends up selected. The menu tests should also drop the check about no menu ad once ads are removed, so the suite matches what is wanted.

In CarSelectionScript, the purchase branch tags BuyBtn as "Bought" and hides both BuyBtn and PriceBox, but it never calls CarPrice(). Whatever that routine refreshes is probably left stale after a purchase, including ConstantClass.CarSelected. I'll call CarPrice() at the end of that branch. I'll also tighten ShopTests. It will start with CarSelected set to 3 and assert that it is 0 after the first frame. After buying car 1, it will assert that CarSelected is 1, before the existing Left/Right checks run.

MenuTests has NoMenuAdShowsOnceAdsAreRemoved. It sets MoPubAds._RemoveAdPrefs to 1, runs BeforeGpAds, presses Escape, advances a frame, and asserts that no banner or interstitial is shown. I'm dropping it from this suite. Removed-ads behaviour may still be covered somewhere else, but I still need to check that rather than assume it. The neighbouring GamePlayAdsLoadHideTheBannerLogTheScreenAndShow test stays as it is.